The configuration property that holds namespace patterns is named ExcludedExports, but types whose namespace matches those patterns are kept, not excluded. Anyone reading or setting the config is misled. Rename it so the name says it holds namespace patterns that select types.

Today the type selection keeps every source type when Exports, ExcludedExports and Filters are all empty. Otherwise a type is kept when any ExcludedExports pattern matches its non-null namespace, when any Exports pattern matches its name with RemoveGeneric applied, or when a filter accepts it. MatchNamespaces in FilterRulesBuilder adds to ExcludedExports, and its doc comment already has to warn readers about the mismatch. So this is a naming problem, not a logic bug. I'll rename the property to NamespacePatterns rather than invert the matching, because inverting would break every caller of MatchNamespaces.

The rename touches the config class, the contract interface, the builder call and its comment, and the selection code and its comment. Behaviour must stay the same. A type with a null namespace still never matches a namespace pattern. Other places that read or serialise the old name, such as config files or bindings, still need a look. A test should confirm that a type matched only by MatchNamespaces is still selected, and that empty configuration still keeps all types.